The forest screen's battle-role counter is wrong. After a new hero is created it should read "2 / 5", since the hero and the starter pet are in battle. It also goes stale after a battling pet is set free: the freed pet is still counted. The stored battle count should match the roster both at creation and after a release, so the forest screen shows the real number of fighters.

Today CreateRoleScene updates the player's profile with only the hero's sex, so the stored BattleRoleCount never reflects the two roles that start out in battle. FreePetPopup.OnConfirmClick goes straight to DelRoleInfo with the pet's ObjectID. The delete reply in AVOSCloudReq adds fame, saves the profile and reloads the list, but it never touches the battle count. If the released pet was marked IsBattle, the stored count keeps including it.

I plan to set BattleRoleCount to 2 at creation, next to Sex, so it goes out in the same UpdateUserInfo call. For a release, I'll clear IsBattle on the pet and call RoleListScene.instance.UpdateMyInfo before deleting it. That should make BattleRoleCount a recount that leaves the pet out, though I still need to check that UpdateMyInfo does recompute it. The delete reply then copies that value into userInfo alongside Fame, so it is saved in the update already being made. This seems better than a separate profile write, and better than waiting for the list reload, which would race with the save.

The test creates a veteran and adds a resting pet. It checks that the forest label reads "2 / 5" before anything else happens. Then it sends that pet to battle, frees it, confirms the release, and checks that the label still reads "2 / 5" and that the pet's row is gone. That covers both the creation value and a release that must not leave the freed pet counted.